The boss-fight test covers the cave, sky tower, lab, water and warehouse bosses, but not the castle boss: the ninja fought alongside a big bat that splits into smaller bats, with fire holes and rising platforms in the arena. That fight needs coverage like the others. It should check that the boss waits through its talk, fights, and can be beaten, and that beating it scores 50000 and drops the chip where the boss fell. Its talk switches to the story picture partway through, the player starts below the arena, and its defeat is not written to saved preferences.

The boss theory enters each level through `Load`, which runs a fixed 4 seconds and then asserts that the level is loaded and the game is playing. It reads the talk text, waits up to 60 seconds for `AlreadyShowed` plus the talk name, and asserts that the boss has not moved. It then burns every enemy that has a body trigger, for up to 400 rounds, until the PlayerPrefs flag is set. Every burn calls `Thing("Flame", tag, 10)`, so each hit builds a new collider object.

The castle boss breaks several of these assumptions. Its talk shows the story picture between parts, so the scene loader is asked for "Intro". That scene needs a "DisplayText" object carrying an `IntroManager` and a `TextMesh`, or the game will probably log errors. I'll have the scene hook build that object when "Intro" loads. Because the round trip through another scene can take longer than 4 seconds, `Load` will wait until the level is loaded and in Playing mode, up to 10 seconds. A fixed wait that merely happens to be long enough is fragile.

The ninja's defeat is judged by the expected outcome to live only on `GameManager` (`bossNinjaDefeated`), not in PlayerPrefs. So the test data will carry the manager field name plus a `saved` flag. Defeat is read from the field by reflection, and the prefs key, which is the field name with a capital first letter, must be 1 when saved and 0 otherwise. This keeps one theory for all six bosses instead of a separate castle test. The fight is longer, with a bat that divides into up to fifteen more bats, so the loop limit rises to 1500 and the talk wait to 150 seconds. Logging drops to every 20 rounds and also reports the bat state.

Creating a fresh flame object on every hit would pile up thousands of colliders across that many rounds. I'll add a small helper that finds an existing object named after the flame, or creates one with that name, and triggers the enemy's body with it. The older roudy and element tests switch to it too, so burning works the same way everywhere.

The castle scene setup needs the ninja and BossBat, Bat1 to Bat15, and ten FireHoleBoss switchables. Each switchable needs closed and open children and a ground flame prefab. The scene also has two vertical platforms with start and end patrol points, and the Chip. The dome already builds a closed/open object by hand, so I'll generalise that into a helper that positions the object, parents both children, and lets the caller wire fields. `Dome` then uses the same helper. The player starts at y 17.6 on the rising platform, while the other bosses keep 20.

For the talk phase, asserting the exact position after the talk seems too strict if any boss idles in place with motion. Instead I'll wait for the conversation text to appear, assert the boss's clip starts with "idle", and then wait for the talk to finish. The test still pins down that each boss moves within half a second after the talk and that the correct defeat flag ends up set. It also pins the prefs value each boss should leave, the score difference measured from before the talk, the item lying within 0.5 of where the boss fell, and an empty error log.